Some of these game client tests check more than a player can do through the interface. The coupon test sends a second collect request straight through the message controller and expects a refusal. The achievement test sends a raw reward command and expects a refused status. The fish leaderboard test expects the ended round's reward to be paid into the player's coins. These checks pin down server-side rules the client does not own. The tests should describe only what a player sees when tapping again or viewing a collected entry.

Right now the coupon test collects once through row.OnClickCollect and checks the coin gain. It then calls CouponShareMessageCtrl.Instance.SendCollectCoupon(row.CouponID) directly through TestHost.Answered and waits for row.m_FailObj to become active. The achievement test checks that a collected "Once" entry has no active m_CollectButton. It then sends CMD.GET_ACHIEVEMENT_REWARD with a JSON body through NetCnct.Instance.SendCmd and asserts a status id of 1 with coins unchanged. The fish leaderboard test in another file likewise asserts coin + 20000 after the round ends. Each of these leans on the test server refusing or paying, not on what the client shows.

I want the tests to stay at the level of the player. For the coupon, a second tap goes through row.OnClickCollect again. There is no request to answer and no condition to wait on, so I run a fixed number of frames with EngineHost.RunFrames(30). Then I assert that me.Coin and UserData.Instance.m_dCoinNum both still equal coin + worth. A fixed frame count is a judgement call, and I am assuming 30 frames is enough for any stray reply to land. For the achievement, the hidden collect button already shows the player cannot claim again, so I drop the raw command and update the comment to match. The leaderboard test keeps its row listing and drops the payment assertion and its comment wording.

Once the raw command goes, JSON, CMD and NetCnct may no longer be used in this file. Those types probably come from the Ark namespace, so I remove that using. I still need to check that nothing else in the file depends on it before the build confirms it.